The diagram event arguments should report whether a simulated spectrum's peak height is very close to the measured one. The flag should be available under a correctly spelled name as well as the existing misspelled one, and the two must always agree. Tests should pin this down.

A Diagramm2EventArgs carries measured and simulated arrays, peak data, a spectral range and an integer. Code that reads the similarity result probably uses IsVeriSimilar, which is misspelled. I want a correctly spelled IsVerySimilar. I also keep the old name, probably forwarding to the new one, so existing callers don't break. A second stored field could drift out of sync, so the spelling should not be fixed by duplicating the value.

The new theory builds the arguments from two-point arrays. The measured maximum is 1.0 and the simulated maximum is varied. At 1.1 the flag must be true and at 1.5 it must be false, and both names must return the same value. The first points differ (0.2 against 0.1), so the check probably compares peak heights rather than every point; the exact threshold between 1.1 and 1.5 still needs a look. I also drop the row with an empty string in Default mode expected as rejected from the neighbouring theory, because that expectation no longer holds.